When the object preview popup opens, it turns playing audio down to a tenth. When it closes, it restores the saved volumes by their position in the playing-audio list. If music starts while the popup is open, such as a new track, the positions no longer line up. Volumes then go to the wrong clips or overrun the saved list. Each clip that was playing before the popup should get its own volume back, and audio started during the popup should keep the volume it started with.

Right now ObjectPreview saves each playing source's volume into a List<float> in the order of DryAudio.Instance.PlayingAudioList. It then fades each clip to a tenth over 0.4s. Afterwards it walks the list again with a running index and calls SetVolume with volumes[index]. The existing comment already admits the weakness. Restoring by index assumes the list has the same order and count as before. A clip that starts during the popup shifts the entries, and if the list grew, the index runs past the end of the saved list.

I'll key the saved volumes by AudioClip in a Dictionary instead, since SetVolume already addresses audio by clip. On restore, only clips found in the dictionary get their volume back, and anything new is left alone. One edge case: if the same clip appears twice in the list, the later entry's volume wins. That seems acceptable, because SetVolume targets by clip anyway. The obtain test should start a music clip at 0.3 while the preview is shown. After Continue, it should check that the first clip is back at 0.8 and the new one stays at 0.3.